The bike-jump stage (game 18) test only covers the happy path, where Tobi clears every obstacle. In the test scene an obstacle never actually hits Tobi, so the fail-and-restart behaviour goes unexercised. The stage should let a collision fail him, and the test should prove it.

Right now BikeJumpPassesThreeObstacles taps BikeButton eleven times, 0.7 apart, from the start, and asserts that eff/jump_fail never plays. In the scene builder Tobi's Rigidbody2D is kinematic. Kinematic bodies probably don't raise collision callbacks with obstacles that are also not dynamic, so a hit could never register even if we tried. I'm making Tobi's body dynamic with gravityScale 0. Tweens still move him and he doesn't fall, but contacts now fire. I'm doing the same for the tooth brush in game 23 and the balloon in game 53, which have the same problem.

I'm renaming the test to BikeJumpFailsOnAHitThenPassesThreeObstacles. It waits 3 seconds without tapping so the first obstacle runs into Tobi, then taps fifteen times, since the restart costs time. It should pin the order: jump_fail plays before the first eff/slot_d/e/f pass sound. It should also keep the existing outcome of Steps equal to 2 and Wins equal to 1, which shows the stage recovers after the failure and still ends in a win.